The VIP card tier page checks its mode against PageStatus members called New and Edit. The rest of the client probably uses Add and Modify for the same states. The page should use the same names, so that it builds and takes the right branches. In add mode the page opens blank, picks a lower bound, saves with EditType "A" and stays open. In modify mode it loads the record, saves with EditType "M" and closes.

Right now every mode check on this page compares against PageStatus.New or PageStatus.Edit. The load routine uses the mode in two places: it fills AutoID, VipCardType, Comment and the other fields from PageParams only when the page is not new, and it reads VipCardTypeDataSource only when it is. The lower-bound handler returns early unless the page is new. The save path turns the mode into EditType "A" or "M" and falls to a default branch otherwise. The save callback calls Form.DoOk only when the page is not new. My understanding is that the shared PageStatus enum calls these states Add and Modify. If so, New and Edit don't resolve, and every one of these branches is broken. I still need to confirm the enum's members.

The fix is to swap the member names at each use and leave the logic alone. New becomes Add, and Edit becomes Modify. I won't add aliases to the enum or pass raw integers. Aliases would leave two names for one state, and raw numbers would hide what each branch means. The page mixes comparisons of pageStatus against `(int)` casts of the enum members, a cast of Form.PageStatus.Value to the enum, and an `(int)` cast of obj.GetValue<PageStatus>. Every comparison must change, or the page will split across the two names. The comments already talk about "new" and "edit" modes in plain words, so they can stay.

A test should cover both modes. In add mode, check four things: AutoID stays 0, an empty card-type source stops the page, the lower bound is filled from the card type, and saving sends EditType "A" without closing the form. In modify mode, check that the fields load from the parameters, the lower bound is left alone, and saving sends "M" and then calls DoOk.